When a record's key value contains an apostrophe, backslash or line break, the generated onclick handler on the OpenUrl link becomes broken script. Clicking does nothing or opens the wrong URL. Any key value should produce a handler that opens the intended URL.

Right now the anchor's onclick is built by formatting `_url` with the raw string of `data[_keyfield]` and placing the result inside `OpenUrl('...')`. The value goes into a single-quoted script literal exactly as it is. Any apostrophe in it ends the literal early, and backslashes or newlines change or break the string. The link text is assigned through `InnerText`, so only the script context needs attention here.

I plan to pass just the key value through `HttpUtility.JavaScriptStringEncode` before it goes into `string.Format`. The `_url` template is written by the developer and may legitimately contain its own characters, so I leave it untouched. HTML-encoding would be the wrong context, because the attribute value itself is probably HTML-encoded when rendered. I still need to check that `System.Web` is imported in this file. A test should check that keys containing `'`, `\` and a newline still yield a handler that passes the exact original key to `OpenUrl`, and that an empty key still works.